The publication policy evaluator throws or behaves poorly when a product has no family or sub-family, so callers must guard against nulls first. Separately, category and tag rules use two separate "publish all" enums, and the decision's publish flag is named inconsistently. The evaluator should accept missing classification and use one consistent selection vocabulary.

Right now Evaluate declares family and subFamily as non-nullable strings, yet plenty of products simply lack a classification. Callers either lie to the compiler or coalesce beforehand. I'll make both parameters nullable so the signature matches reality. Whatever builds categoryKey from them, probably BuildCategoryKey, still needs a look to confirm it tolerates null and produces a key that simply won't match any selected key, rather than throwing. Category matching stays case-insensitive against SelectedCategoryKeys, with a null list treated as empty.

The rules currently compare CategoryMode against PublicationCategoryMode.PublishAll and TagMode against PublicationTagMode.PublishAll, two enums expressing the same all-or-selected choice. I'll collapse them into a single PublicationSelectionMode with an All member, which means the rules type, any serialization, and UI bindings elsewhere must move too. The decision's first constructor argument becomes the named IsEligible instead of shouldPublish, so PublicationDecision's definition and every reader of the old property need updating. Tests should pin down a null family and subFamily, the All mode for both dimensions, and that untagged products still require IncludeProductsWithoutTags even when tag mode is All.